Several recompiled ARM7 and ARM9 functions set the CPSR Thumb bit wrongly when they return. They end with a pop that loads the return address into a general register, not R14, but the final CPSR write still copies bit 0 of R14. R14 can hold an unrelated, stale value at that point, so the caller can resume in the wrong instruction set state. The Thumb bit should follow bit 0 of the address actually returned to, so that ARM/Thumb interworking returns behave like the hardware.

In the ARM7 shared epilogue here, each loop pass pops a saved value and then the return address into R3, stores it in a local `v`, charges `JumpCycles`, and leaves the loop once `(v & ~1U)` equals `saved`. Otherwise it takes the indirect jump and tail jump and then breaks. After the loop, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. Nothing in this sequence writes R14 with the popped value, so the T bit is taken from whatever R14 held before. That is the bug: a Thumb return address with an even R14, or the reverse, leaves CPSR in the wrong state.

The fix is to take the bit from the value that was popped. `v` is declared inside the `while (true)` body, so I am moving its declaration above the loop and assigning it there instead. Every exit from the loop is a `break` that comes after `v` is set, so the compiler's definite-assignment rules hold. The second epilogue in this file already reads `v` after its loop and only needs the expression changed, though I should confirm that `v` is in scope there the same way. I am not putting `ctx.R14 = v` inside the loop, because that would change register state that callers can see. I am also not reading R3 after the loop, because the indirect jump is passed `ctx` and can change registers before the CPSR write.

The same pattern appears in many other ARM7 and ARM9 functions under different local names. Each one needs its write pointed at its own popped return address. The comments should change from "bit 0 of R14" to "the return address". A test should return from one of these epilogues to an odd (Thumb) address while R14 is even, and to an even address while R14 is odd, and check that CPSR bit 5 matches the return address in both cases, on both the direct-match path and the indirect-jump path.